The DevForce declaration data provider has no automated check that an offline import declaration, once created, can be found again by its DUCR and part number. We want that covered. The provider code also carries clutter that makes it harder to read and maintain.

This file in CYRETIX.Sequoia.DataProviders.Declaration.DevForce imports several namespaces that it probably no longer uses: CYRETIX.Common.Date, the declaration enumerations namespace, CYRETIX.Sequoia.Common.Extensions.DataProvider and FensaFen.Persistence.DataSources. I am about to add a test that drives the offline import create and get path through DeclarationDataProvider, so I want this file tidy first. I'm removing only the directives and touching no logic. The extensions namespace is the one that needs care, because an extension method in use would silently depend on it. If that turns out to be the case, the build will fail rather than change behaviour, so a compile confirms the removal. A sibling provider file in the same namespace has similar dead imports and gets the same cleanup.

The test should fix the round trip. The created Id must be non-empty, and looking up by DUCR and part "2" must return the same Id. DeclarationSubTypeId, EntryNumber and CreatedBy must survive storage. A lookup with part "3" must return null. Each provider call opens a new persistence manager on the "default" data source, so the test has to seed the "OLI" and "IM4" declaration types first. Under Mono it also needs a login manager that supplies the service account's sign-in in place of Windows.